When a player turns down the special offer, reopens it from the menu timer, follows it to the diamond store and then comes back to the main menu, the offer can still be reopened from the timer. But we never check that it can actually be bought after that trip. Buying it from there must behave exactly as it does without the store visit: a failed purchase shows the failure popup, a successful one credits the diamonds and requests the special-offer product.

The purchase test currently reopens the special offer from the menu timer and goes straight to SpecialOfferClick. It checks the E_PURCHASEFAILED popup, then the success path: E_PURCHASESUCCESS, 360 diamonds, and "tr_special_diamonds" as the second request to com.plugin.samsungiap.SamsungIAP. A separate test, ASpecialOfferTurnedDownWaitsOnTheMenuTimerAfterAStoreVisit, covers the store round trip. It taps CheckShopForOffer, expects E_DIAMONDS, returns with OnMainMenuClick, waits for E_MAINMENU with E_NONE, then taps MenuTimerClick. It stops once E_SPECIAL_OFFER is showing. Nothing checks that the offer reached after a store visit is still the one being bought. Leaving the menu for the store probably resets or swaps the pending-offer state that the purchase relies on.

I fold the round trip into the purchase test rather than adding purchase steps to the second test. The purchase test already has the full failure-then-success sequence and the request assertions. Putting the detour in front of SpecialOfferClick means the same checks now run against an offer reopened after the store. The standalone test then has nothing left of its own, so it goes. The popup assertion after the return is not repeated. The purchase outcomes that follow only make sense if the offer popup is open, so they cover it.

Timing matters here. The return to the menu is waited for with a 10-second limit, and a 1-second wait comes before tapping the timer, as in the old test. The state bug itself, if there is one, is probably in the store or menu screen handling, in other files. It still needs a look. The test then pins down that diamonds total 360 and that the special product ID is requested, not a regular store item.